In LoadSafetyItems, the local collection is named Safety, which is the same as the Syvenor.DocumentModel.Safety class that the method also refers to. Code that relies on this name clash is confusing and easy to misread. The local should get a descriptive, camelCase name so the method reads clearly. Behaviour must not change.

LoadSafetyItems builds an ObservableCollection<ISafety> in a local called Safety. It returns that collection empty when no kstrElementSafetyItems element exists. Otherwise it creates each item through the factory type for Syvenor.DocumentModel.Safety using Activator.CreateInstance, and then adds it to the collection. The local shadows the class name. The method already has to spell out the fully qualified type in typeof to get around the clash, and the capitalised local looks like a type or property at a glance. I'll rename it to safetyItems, which follows camelCase for locals and says what it holds.

This is a pure rename inside one method: the declaration, the early return, the Apply lambda and the final return. Nothing outside the method refers to the local, so no other code needs to change. I'm leaving the fully qualified typeof as it is. SaveSafetyItems has a PascalCase parameter, SafetyItems, that could get the same treatment, but I'm keeping this change narrow. Existing load tests should pass unchanged, including the empty-collection case and the factory-subclass case.